Editing a stored signature policy does not behave as intended. The key, name, XML and hash columns may be overwritten from the extra-field collection instead of being left alone. The edited policy's new name, XML and hash are also not written back. After an edit, the stored row should keep its identifying values and carry the policy's current name, XML and hash, so later lookups and hash checks match.

The getter that builds the extra-field list for Edit filters out properties named Id, PolicyId, Name, Xml and Hash. Its comment admits that Add matches both those short names and the Signature-prefixed ones. The entity class has SignaturePolicyId, SignaturePolicyName, SignaturePolicyXml and SignaturePolicyHash, and those pass through the filter. When the edit path calls SignaturePolicyRepository.Edit(entity, EntityPropertyCollection), whatever values the collection holds for those columns are probably copied onto the entity. The edit path also never writes the item's name, XML or hash back, and its comment says only non-key fields are written back. As a result, an edited policy can end up with stale or wrong identifying columns.

I will add the four prefixed names to the exclusion and keep the short ones, since Add accepts both forms. After the Edit call, I will set SignaturePolicyName, SignaturePolicyXml and SignaturePolicyHash from item.Name, item.ToXml() and item.GetHash(), the same way Set does. SignaturePolicyId stays untouched, so the row keeps its identity. A test should edit a stored policy, reload it through a fresh store, and check three things: the Id is unchanged, the name, XML and hash reflect the edit, and the extra fields took their new values.